Spawned minions fire projectiles at the wrong speed. Their travel speed is read from a different float slot than the one units use, so a minion's projectile speed does not match what its data specifies. Minion projectiles should travel at the configured speed, read the same way as for units, so battles behave as designed.

In AiSpawnController, the spawn path copies values from the incoming Floats and Integers lists onto the Minion's Data.Attack. AoeRange comes from Floats index 6, and projectile Type and Details come from Integers 0 and 1. TravelSpeed comes from Floats index 7, with a comment claiming minions differ from units, which use 8. That assumption looks wrong. The value list for summons probably follows the same layout as for units, so index 7 is some other field and minions pick up a mismatched speed. The fix is to read index 8, the slot the comment itself names for units, and drop the misleading comment. I am keeping the existing RetListsValues default of 0f rather than inventing a new fallback. I also want to confirm that nothing else in the spawn path relies on index 7 meaning speed.

The EpicSim3.Battle.Cards import is probably no longer needed in this file, so I am removing it. I still need to check that the file compiles without it. A test should spawn a minion from a value list whose Floats index 7 and index 8 hold different numbers. It should then assert that Data.Attack.Projectile.TravelSpeed equals the index 8 value.